When the hidden headless main form closes, the automatic signing thread should end its message loop and return. Under Mono it fails to, so the automatic flow and its tests can hang or misbehave after signing. The form closing should always end the loop on its own thread.

At present the code creates a hidden MainForm with HeadLess set and reads its Handle so that Invoke works. It calls controller.StepDone() and then runs Application.Run(new ApplicationContext()), a context with no MainForm. FormClosed calls Application.ExitThread(). The comment I'm writing records that Mono, when a loop has no MainForm, posts the quit message to another thread's window. So the quit may never reach this thread, and the loop keeps running after the form is gone.

I'll keep a reference to the ApplicationContext. In FormClosed I set loop.MainForm = form and then call loop.ExitThread(). As the loop's MainForm, the form carries the quit message to this thread. I don't attach the form as MainForm when the loop starts, because the form is never meant to be shown, and on Mono passing a MainForm may show it. A test should drive the full flow through Finished and Shutdown and confirm that the run returns instead of hanging.